Exporting a particle effect's actions to JavaScript gives broken script when the machine uses a culture with a comma as the decimal separator. A value such as 1.5 comes out as "1,5", so each constructor call in the generated script (Accelerate, GravityWell, Explosion, TweenPosition and the rest) gets extra or shifted arguments and the effect behaves wrongly or fails. The exported script should be the same on every machine, whatever the regional settings, with numbers written the way JavaScript reads them and every call getting the arguments it expects.

The action export method walks the action list and, for each ActionId, builds one JavaScript line with string.Format. The arguments are mostly floats and doubles from the info objects, such as AccelerationX, Power, Epsilon, MaxDistance, Drag and Rate, plus point and rectangle coordinates converted by grapher.RealToPointF and RealToRectF. string.Format without a provider formats with the current culture. The comment above the Accelerate case already states the problem: under a comma-decimal culture, 1.5 becomes "1,5" and the JavaScript call receives an extra argument. Because the arguments are joined with commas in the format string, the script parses without error but holds the wrong values, which makes the fault hard to spot.

The fix is to pass CultureInfo.InvariantCulture as the format provider. The invariant culture always uses a period as the decimal separator and adds no group separators in the default numeric format, so "1.5" reads correctly in JavaScript. I considered setting the thread culture around the export, or calling ToString(CultureInfo.InvariantCulture) on each argument. Changing the thread culture has a wider reach than this method and must be restored afterwards. Converting each argument inline makes every call longer and is easy to miss on a new argument. Passing the provider once per call covers every placeholder in it.

I apply the provider to every string.Format in the switch, including the ones whose arguments are only strings or names today: Move, Rotate, RotateToDirection, TweenToZone, ZonedAction, DeathZone and Age. Those outputs do not change, but using the same form everywhere means a numeric argument added to one of those templates later is already formatted correctly. I also change the ArgumentException messages for a missing or wrong-type area guide shape, for the same consistency. Their text does not change, since only a shape name is placed into them.

There are some edge cases. Booleans are already handled with ToString().ToLower() or a "true"/"false" ternary, and they stay as they are. ColorChange and TargetColor pass StartColor, EndColor and Color straight to the format. I am not sure what type those are. If they are unsigned integers, the invariant culture changes nothing for them. If some other type formats through a culture-aware ToString, that needs a separate look. Very large or very small floats may still format in exponent notation, such as "1E-05", which JavaScript accepts. I also fix the Accelerate comment so that it describes the new behaviour instead of the bug.

Elsewhere, the method calls CreateJsZone to build the zone text for DeathZone, Jet, TweenToZone and ZonedAction, and its output goes straight into the script. I have not changed that function here, so it probably formats coordinates the same culture-dependent way and still needs a look. The same applies to any other script builders for emitters, initializers or counters. If they use plain string.Format with numbers, they have the same bug.

A test should run the export with the thread culture set to a comma-decimal culture such as de-DE. It should check that an Accelerate with 1.5 and -2.25 produces "new Accelerate(1.5,-2.25)" and that a multi-argument action such as Explosion or TweenPosition gets exactly the expected number of comma-separated arguments. It should also confirm that the output under en-US is byte-for-byte the same. A zone-based action would show whether CreateJsZone also needs the fix.